Several diagnostics test classes carry identical private copies of the helper that runs the DIES import command line and captures its exit code, output and error. Some also copy the out-of-process launcher. These copies should live in one place so they cannot drift apart.

Right now DiagnosticsDat1Tests, DiagnosticsOfflineTests, DiagnosticsDv8Tests and DiagnosticsImportTests each declare a private static Run. Each one calls DiesImport.Program.Run with StringWriters and returns the tuple. DiagnosticsImportTests also has a RunProcess that starts GalvotraDiesImport from AppContext.BaseDirectory. It waits up to 60_000 ms and kills the process on timeout. DiagnosticsLiveTestBase repeats that launcher inline, appending SourceOptions. I'll move both into one static helper class and have the test files import it with a using static directive. The call sites keep calling Run unchanged. A shared base class would collide with DiagnosticsLiveTestBase, which already has its own protected Run with a different return shape. That is why a static import fits better.

The live base still needs its own signature. It concatenates output and error and adds SourceOptions for -db, -nats and smoke commands, so it should wrap the shared RunProcess rather than replace it. This is a pure refactor with no behavior change. The existing tests passing unchanged is the check, and any compile errors from a missing import will show which files still need updating.